The menu layout code no longer builds now that the font metrics' glyph-width lookup takes signed characters and menu item rectangles can no longer be changed in place. The menu should compile again and lay itself out exactly as before: the same separator padding for plain menus, and the last item still reaching the menu's bottom.

In its layout pass, GuiMenu makes a plain menu's separatorPad three times the width of a space glyph, casting ' ' to byte before passing it to metrics.GlyphWidth. The width lookup now takes sbyte, so bytes 128 to 255 index the table as negative characters, as GuiFontSet already does when it measures text. A space is 32 and fits in either type, so casting it to sbyte gives the same width and the same pad. I am keeping the plain-menu condition and the multiplier of 3 as they are.

In the submenu pass, the last item's rectangle gets its Bottom set to Bounds.Bottom minus 1 by direct assignment. That probably no longer compiles because the rectangle type is now immutable. A `with` expression gives the same rectangle with the new Bottom, and the item is then rebuilt with that Bounds as before. A test should check that a plain menu's pad is three space widths and that the last item's bottom sits one pixel above the menu's bottom.